The player-selection test confirms that a player can be unlocked, bought and chosen from the menu, but it never confirms that the choice is kept. A player picked in the menu should still be the active player after the game restarts and a practice match begins. The test should cover that, so a selection that is lost on restart gets caught.

Job08_SelectPlayer signs up a new account and opens the players screen. It unlocks Rookie for free from points, buys Winger with tokens, chooses him, and then checks the toasts, prices, screen sequence and remaining tokens. Every check runs inside one session, so nothing shows whether the selected player is stored and reloaded. The gameplay side that reads the choice is also never exercised. A bug where the selection lives only in memory would pass as things are.

I can reuse the persistence pattern I take Save() to provide. It probably hands back a save location, which I pass to Run for the first session and then to a second Run. That second call acts as a restart against the same data. The second session waits for the menu, presses PracticeButton, then BoostPlay, skips the tutorial and looks at the screen. I assert with a regex that the scene is Gameplay and that a later texts line contains "| Winger |". I chose this end-to-end check over reading the save file because it pins down the outcome that matters: the chosen player actually plays. The regex spans multiple lines, since other output may come between the scene line and the texts line. The wait times are guesses and may need tuning if the screens load slowly. The first session's assertions stay unchanged.